When the grid gets an onChange for a row id it no longer holds, it can still select a record, namely whichever row sits at the looked-up position. A stale or unknown row id should select nothing and leave the current record unchanged.

GetByRowId asks GetIndexByRowId for an index and only checks that the index is below Count. The bound check suggests that GetIndexByRowId returns a position even when no row carries that id, probably where such a row would go or a default. So a row id the grid has dropped resolves to a neighbouring row, and the form jumps to the wrong record. The smallest fix is to keep the index lookup and return the row only if it is in range and its RowId equals the requested id; otherwise return null. I don't want to change GetIndexByRowId itself, because other callers may rely on the position it returns.

In the grid test, after the form has moved to a5, I post an onChange carrying a fresh Guid. m_ChangedTo must still read "a5". While I'm in that test, I also want to pin down scrolling up: a NeedRows with direction up and count 1 should put the record before the top row on top, so the grid text reads "a2 a4 a5 a6".